The screen tests have a helper property named `Bob` that returns whatever player sits first in the current user's group, not a player called Bob. In the setup that adds Bob this happens to match, but other tests read it after creating Alice or Carla, so lines like `Player alice = Bob;` read as if the wrong player were being checked. I want the helper renamed so that its name says what it returns, leaving every test's behaviour unchanged. Misleading names in tests make failures harder to read and invite wrong edits later.

In the screen test class, `Bob` is an expression-bodied static property that returns `UserHandler.Instance.CurrentUser.CurrentGroup.players[0]`. It was probably named in the server-user setup, where the only player added to the group is `new Player(7) { playerName = "Bob" }` and the property is used to find that player's mini log directory through `DataStorage.Instance.GetMiniLogDir`. The name encodes an assumption about that one setup. It does not describe what the property actually does.

Other tests reuse the same property in ways that clash with the name. The new-player test creates a player named Alice and then writes `Player alice = Bob;` before asserting on her name, gender, analysis exclusion and content language. The language-adjust test checks `Bob.ImmigrantContentLanguage` against "ru" after the flow, then after a pass where a player named Carla is typed in. In each case the property means "the first player in the current group", and the reader must already know that to follow the assertions. The code works. The name is wrong.

I will rename the property to something neutral, `FirstPlayer`. I am not adding a lookup by name. Searching for "Bob" or "Alice" by `playerName` would change what the tests check: some assertions deliberately read index 0 after a flow that should or should not add a player. The final check in the language test, that the scene is AvatarCustomization while the first player's language is still "ru", depends on reading that same slot, not the newly created player. A positional name keeps those semantics exactly. A per-test local alias would also fix the confusion, but it would scatter the same expression, and the shared property already exists.

Every use has to move together. That covers the server-user setup that writes "1.log" with `GetMiniLogDir(..., false)`, and the test that waits for that file with `GetMiniLogDir(..., true)`. It also covers the local assignment in the Alice test, and the three reads of `ImmigrantContentLanguage` in the language test, including the one after `UserHandler.LoadUser()`. The property is private, so probably nothing outside this class refers to it, though a compile will confirm that. Alongside this, the connection tests get similar cleanup: the expected call order there is written as bare numbers 5, 10 and 20, and I'll express it through `GraphoServerConnection.HIGH_PRIORITY`, `NORMAL_PRIORITY` and `SEND_PLAYER_STATE_PRIORITY` so that it reads as intent.

No new test is needed, because behaviour is unchanged. The existing tests should pass as before. They already cover both things that matter: that index 0 is the expected player after each flow, and that the mini log ends up in the right directory.